Singleton access across the project is verbose and inconsistent. Callers reach the UI manager through `Manager<UIManager>.Instance`, and do the same for `Shipbuilder` and `TeamManager`. Meanwhile code inside a manager, such as `AnomalyManager`, already uses plain `Instance`. We want every manager read as `UIManager.Instance` and so on, the same way everywhere, with no change in behaviour. This makes the code easier to read and the pattern easier to follow.

Right now `SurveyLanded` in `AnomalyManager` reaches the survey panel through `Manager<UIManager>.Instance` five times. It uses it to set the anomaly image texture or clear it to null, to wire `OnSurveyClose` to `EndSurvey`, to hand the panel to `DialogueManager.UseDialogueUI`, and to pass its resource container to `InteractionManager.StartInteraction`. In the same method it reads its own singleton as a bare `Instance.database`. `AnomalyManager` derives from `Manager<AnomalyManager>`, so the static `Instance` is probably declared on the generic base. In that case `UIManager.Instance` resolves to the same `Manager<UIManager>.Instance` member through inheritance. The shorter form is then purely cosmetic and does not change which object is returned.

I'm not adding a helper or a cached field. Caching `UIManager.Instance.surveyPanel` in a local would read better, but it changes the shape of the method, and I want a mechanical rename only. I still need to confirm that `UIManager`, `Shipbuilder` and `TeamManager` all actually inherit from `Manager<T>`, or the short form won't compile. The same rewrite also touches `EdgedarTarget`, `CameraController`, `DockingStation`, `StationUI`, `PlanetInteractable` and `ShipAI`. No new test is needed beyond a build and a smoke run: landing on an anomaly planet should still show the image and start the conversation.